The main editor has no way to start aligning. New Align Project should walk the user through a wizard: source and translated file or folder, then languages, then the project's name and folder. It should reject a path that does not exist, propose the languages from the documents, create the project and open it. Launch Align should open an existing align project, either the one it is given or one the user picks, and the opened editor should offer its file types. Moving between file pairs via the file map should offer to save unsaved edits. All of this needs tests.

The align commands now live in an AlignController with OnFileAlignProjectCommand and OnToolsLaunchAlignCommand. Each ends in OpenAlignProject, which builds an AlignFileEditor through NewAlignFileEditor and places it in a Form of its own. The test class already has helpers: Write, NewProject, Rows, Select, Run, mForm, mFolder and Ui. What is missing is coverage of the whole path, from the command to a project that is open in an editor. In the existing tests, editors are built and initialised by hand.

I reach the controller through a nested subclass, Align. It passes null as the responder and overrides NewAlignFileEditor, so I can keep the editor it creates as Opened and set CanUseToolStrips to false. FileAlignProjectCommand carries a WPF image, so I don't construct it. I hand OnFileAlignProjectCommand a CommandContext around a bare Command subclass instead. That works because the handler only looks at InUpdate and Aborted. A small MapEditor subclass of AlignFileEditor does the same for OnViewOpenFileMapCommand, whose command also carries a WPF image. ToolsLaunchAlignCommand and ViewFilterFilesCommand can go through CommandRouter.TryInvoke with an argument. For Launch Align, passing the project url as that argument skips the OpenFileDialog entirely.

The wizard test drives the NewAlignProjectWizardDialog through Ui.Answering. A message box is recognised by its msgbox_text field: I record the text and press OK. When the wizard appears, a Ui.Later callback fills in the pages. First I type a target path that does not exist and press mNext. That should give exactly one message, the path followed by " does not exist.", and leave the page where it is. Then I fix the target and go on. On the language page I read both combo boxes through the page's GetControl. Since the topics declare xml:lang "en" and "de", I expect those two languages to be proposed. On the last page I set the name to Greetings and the folder to mFolder, then finish. The opened editor's CurrentUrl should be Folder\Greetings\Greetings.alp, its languages should be en and de, and its rows should start with the title pair "T|T" followed by the two sentence pairs. I close the window at the end so no form is left open.

The Launch test builds a project with an htm pair and two txt pairs, then launches it by url. The editor should show the first pair, which is the htm page, and FileTypes should be AllFileTypes, htm and txt. So the filter is built from the project's own extensions.

The same test also covers the file map. I put a MapEditor on mForm, filter it to txt, and check that b.txt comes first. Then I swap the target cells so the pair has unsaved edits, and open the file map. The dialog's mPairs list should hold only b.txt and c.txt, because the filter applies there too. I select c.txt and press OK. Exactly one question should come up, "Save the changes to b.txt?", and I answer Yes.

After the move, the editor should show "Cat.|Katze.". To confirm the save really happened, I reopen the project through a fresh AlignProject, find the b.txt pair by its display name, and read the target segment file from disk. Its first segment should be "Biene.", which proves the swap was written before the editor moved to c.txt. The assertions compare whole sequences, not just counts, so an extra message box or an unexpected row makes the tests fail.